The model test class carries several tests that do not earn their place. One asserts the numeric layout of enums such as MMNodeType, ModifyPriority and DatabaseType. One round-trips a .mindnet zip through the real temp directory. One rebuilds a workspace tree from downloaded entities. The neighbouring repository, server and config test classes have the same problem: tests that overlap or that check incidental details. I want a leaner suite that keeps the behaviour that matters, such as undo/redo transactions and label conversion, and drops the rest. It should also leave no unused imports behind, so it stays fast and easy to maintain.

ModelTests currently mixes two kinds of test. Some exercise real model behaviour: UndoTransactionRevertsAndRedoesAllSteps, and the test that converts a label to a normal node and rolls it back. Others are more incidental.

EnumNumbersMatchTheCallers pins arithmetic relationships between enum values, plus a few defaults of FlowChartLineModel and NodeModel. Examples are Root + 1 being Head1, Comman - 1 being Middle, and SQLite being the default DatabaseType. These facts describe how callers happen to compute things today rather than any contract of the model. DownloadedEntitiesRebuildTheWorkspaceTree builds server entities, runs DownloadModel.RebuildRelationship, and converts back with ToEntityList. MindnetZipKeepsJsonAndImages writes files under Path.GetTempPath, zips and unzips them through ZipHelper, and deletes the directory only if every assertion passes. A failure therefore leaves junk behind in the temp directory.

I am removing these three rather than rewriting them. The enum test breaks whenever someone reorders an enum, even if every caller is updated consistently. So it guards the wrong thing, and a narrower version would have the same flaw. The download round trip is probably better exercised where the server data actually arrives. In the sibling server test class, the upload test is gaining DataInfo assertions on tfiles and on weights changing. The zip test is file-system heavy and only indirectly about models. The undo and label-conversion tests stay as they are because they check behaviour a user would notice.

The same pruning applies across the other test classes. In the repository tests I drop the project-load, recycle/restore and guest-to-account migration tests and keep the node round trip and the failed-transaction check. In the config tests the user-log round trip for GetUserInfo goes. In the server tests, DataInfoListShowsAnUpload is folded into the existing upload test. That test now logs in as s1, records weights, uploads w1, and asserts the sorted file identifiers w1-m1 and w1-m2 and a changed weights value. The separate check that tworkspaces lists exactly the uploaded workspace is not carried over. Folding it in saves a second login and upload while keeping the file-list and weights checks.

Once the three model tests are gone, the System.IO, Business.JsonData and DAL usings probably serve nothing in this file. Path, File and Directory came from System.IO. ZipHelper and DatabaseType were likely reached through the other two. I will drop them so the file stays clean. Before that I still need to confirm that no remaining test in the file references a type from those namespaces, or the build breaks. System.Linq, Newtonsoft.Json and the Business namespaces stay, since the remaining tests and helpers may still use them.

Beyond compiling, the test run should show that the suite is still green and that nothing it depended on lived only in the deleted tests. Shared setup helpers such as CreateProject, InitData, LogIn, Upload and DataInfo must still have callers. If one ends up unused, I should look at it rather than leave dead helpers around. The surviving tests remain the specification: undo reverts and redoes every step of a transaction, label conversion is reversible, a failed transaction leaves the store unchanged, and an upload shows up in the data info with changed weights.